The formula rewriters for resource-percent calls (%L(...), %M(...) and so on), smres/smresunit, rtres/rtresunit, smtag and smformula go wrong whenever a formula holds more than one call or has parentheses after the call. A formula such as "%L(a+b) + %M(c)" or two smres calls added together comes out mangled, with arguments from separate calls run together. Each call should be rewritten on its own, ending at its own closing parenthesis, with nested parentheses inside the arguments kept intact. Imported estimates depend on these formulas staying valid.

Each of these rewriters captures the call body with a greedy `.+`. For ResourcePercentFunctions the doc comment says so plainly: the body runs to the last ")" in the formula. In "%L(a+b) + %M(c)" the body becomes "a+b) + %M(c", and the output is "%(a+b) + %M(c, L)". That is invalid. SmResFunctions, RtResFunctions and SmTagFunctions have the same fault in their leading group: the body reaches the last comma that is followed by something and a ")", so a second call later in the formula gets pulled into the first. SmFormulaFunctions is just `smformula\((.+)\)`, so it ends at the last parenthesis too.

A lazy `.+?` would stop at the first ")", and that breaks bodies that contain nested calls or grouping. What I want is "the matching parenthesis", and .NET balancing groups give me that. The body becomes an atomic alternation of runs of non-paren characters, an opening paren that pushes a `d` capture, and a closing paren that pops it. A trailing `(?(d)(?!))` rejects any match with opens left over. For the two single-argument cases, percent and smformula, the body is greedy and must end balanced, so it stops at the paren that closes the call. I'm also updating the doc comment to match.

For smres, rtres and smtag the last argument is split off after a comma, so the body alternation also accepts a bare comma, and the body is made lazy. That way it grows only until the remaining text fits `, resource )` (or `, resource, qty )` for rtres). I'm narrowing the resource or tag capture to `[^(),]+?`. That keeps it from crossing a comma or a parenthesis, so it can't swallow part of a later call. Multi-argument bodies such as "smres(a, b, Labour)" still work, because the lazy body backtracks past "a" when "b" is not followed by ")". One behaviour change is deliberate: a last argument that itself contains parentheses or commas no longer matches, and the text stays as it is. Before, the old pattern produced a broken quoted string in that case.

Tests should cover two calls of the same function in one formula, and a call followed by other parenthesised terms. They should check that nested parentheses inside the body are kept, that the rewrite is correct with spacing around the last comma, and that multi-comma bodies for smres and rtres still split at the final argument. They should also check that an unbalanced or non-matching call is left unchanged. I should also look at how the shared Replace helper applies its options, to make sure nothing there conflicts with balancing groups.